The get and set channel parameter request sequences in the FDT parameter adapter do not actually wait for the child sequences they start. Each one calls `context.Yield()` and then reads `context.ExecutionResult` right away. So the read response, the dataset lock result and the write result can be read before the child work has finished. A set may then write without holding the lock, or skip the write. Unlock may also go unawaited. Both sequences need to suspend at each yield and continue only once the child result is there. Their public signatures must stay the same for callers.

Both channel parameter request methods are plain void methods. Each one starts a child sequence, calls `context.Yield()` and then reads `context.ExecutionResult.Result.ResponseCode` or `context.ExecutionResult.IsSuccessful()`. The comments say that after the yield, `ExecutionResult` holds the child's outcome. In a non-iterator method, though, nothing actually suspends, and control runs straight on to those reads. In the set path the ordering matters most. The dataset lock is requested and `isLocked` is checked. Only then does `main.ProtocolSpecific.Sequence_SetChannelParameterRequest` run, and after that `port.Synchronization.UnlockDatasetRequest`. All of this depends on each step having really finished. The serialization of concurrent writers that the comment promises depends on it as well.

Other sequence code in the host is written as iterators. There, `context.Yield()` is always followed by `yield return null`, so the driver resumes the method only when the child completes. I want the same shape here. I could turn the public methods themselves into iterators, but they are called like any other sequence: a context plus arguments, with nothing returned. Changing their return type would ripple into every caller. I plan to keep each public method as a thin entry point that hands a lambda to `SequenceSteps.Start`. The lambda builds a private `IEnumerator`, `GetChannelParameterRequestSteps` or `SetChannelParameterRequestSteps`, which holds the old body with `yield return null` after every `context.Yield()`. The lambda captures `requestId`, `dtmChannel` and `parameter`. The context is passed through to the lambda rather than captured, so the steps run against the context the driver supplies. I still need to confirm that the driver passes the same context that was handed in.

There are some edge cases. In the set path, the write and the unlock sit only in the locked branch. The else branch, when locking fails, must not run any of them, and it keeps its current handling. The unlock yield now waits too, so the sequence does not report completion while the dataset is still locked. In the get path, the response is null when the child result is not a `GetResponseParameter`. That check now runs against the real child result instead of a stale one. Exceptions taken from `ResponseCode` likewise come from the finished child.

I should check the other users of this adapter's sequences and any other methods in the file that call `context.Yield()` without suspending. They probably have the same flaw. I also need to check that `SequenceSteps.Start` completes the parent context when the enumerator ends, so callers see the same completion they did before.

A test should use a child sequence that completes asynchronously. It should then assert several things. The get response is taken only after the child finishes. The set does not write until the lock result is successful. A failed lock causes no write and no unlock. The unlock is issued only after the write result is in. The parent completes only after the unlock finishes. A second writer to the same dataset should also be shown to wait for the first.